The game-playing test driver needs to work with the real Game scene and tutorials, and today it does not behave like a real player. Typing into a field or pressing a button changes the game between frames, outside the frame cycle, so the game reacts differently than it would to real input. The board in the screen dump also leaves out empty cube slots, and its coarse row grouping can merge or misplace rows. Input should happen inside a frame, and the board dump should show every cube slot in the correct row.

In the player's command loop, "type" sets the InputField text directly and "send" resolves and invokes a method right away. Only after that does a bare Engine.Frame() run. A button handler or a text change therefore lands between frames and not during one. That matters once scripts such as LevelManager react within the frame cycle. I want each input to run as part of a frame, as a click would, so I pass the action into Engine.Frame. I still need to confirm that this overload runs the action inside the frame. I keep the trailing Engine.Frame() so that reactions still get a frame to settle.

For "send" I split the work in two. Send keeps finding the method and converting the arguments straight away, so a bad name or argument still throws ArgumentException at the point of the call. It then returns an Action that does the Invoke. This keeps the error report immediate and moves only the effect into the frame.

The board dump collects objects only by the "Cube", "Block" and "Drop" tags. The empty cube prefab is "Untagged" and carries CubeEmptyScript, so it never appears in the dump. I add the scene objects that have that component. I also round y to two decimals, because one decimal probably lumps together cubes that are mid-fall or slightly offset. Tests should pin down three things: "send LevelManager NextLevel" leads to the next level's begin text, "type" takes effect, and rows holding empty cubes list them at the right height.